Hiding the user notification in the update view collapses the wrong table row. The notification's space apparently stays while a neighbouring row shrinks to zero, which makes callers resize rows in a set order. Hiding the notification should collapse only its own row.

Right now HideUserNotification sets tableLayoutPanel1.RowStyles[1] to Absolute with height 0 and makes usXtraNotificationControl invisible. ShowProgressView works around this: its comment says the progress row has to be resized after the call, not before. So row 1 is probably the progress row, and the notification control probably sits in row 0. Hiding the notification quietly damages the layout of another section, and every caller has to know the right order. I want to fix the index in HideUserNotification rather than add more order-dependent resizing in callers. Once row 0 is the one collapsed, that comment in ShowProgressView is no longer true, so I'll delete it.

I still need to check that the code which shows the notification again restores row 0 and not row 1. Otherwise the notification comes back with zero height. I should also check the designer layout to confirm which row holds which control. A test should hide the notification and check two things: row 0 becomes Absolute with height 0, and row 1's style stays as it was. The progress row should then keep its size whichever order ShowProgressView uses.